The guild match-up history summary indexes its attacker/defender user-data array with the GUILDMATCHUP_TARGET_TYPE values ATTACK and DEFENCE. That indexing should go through the project's shared attack/defence strategy enum instead, so the class follows the same convention as the rest of the guild match-up code and keeps building cleanly.

The class keeps the attacker and defender entries in one array, _arrUserData. Everything that touches it casts GUILDMATCHUP_TARGET_TYPE.ATTACK or .DEFENCE to int to choose the slot. That covers the two properties, whose getters return a copy of the struct, and SetAttackerUserData and SetDefenderUserData, which call SetUp on the element in place. The cleanest fix is to switch those four sites to eStrategy.Attack and eStrategy.Defence. I will not add local constants or another mapping layer.

One risk needs checking before the swap. eStrategy.Attack and eStrategy.Defence have to convert to the same integers the old values did, and both must be within the length of _arrUserData wherever it is allocated. If they are not, attacker and defender data could land in each other's slots, or an index could go out of range. I should also keep the in-place array indexing inside the setters, because SetUp on a struct copy would be lost. A test should set distinct attacker and defender summaries, then check that each property returns its own data.